The emulator controller hard-codes the ROM image size as the literal 32768 in many places: buffer allocations for download, readback and verify, the end-of-image checks in the download, upload and calibration loops, the progress-percentage maths, and the verify comparison loop. The data store already has a notion of the ROM size, so these two can drift apart, and changing the image size would mean hunting down every copy. All of these places should follow the single ROM size the data store defines, with no change in behaviour for today's 32 KB images.

Right now the controller repeats the number 32768 in several shapes: as an int in the new byte[32768] allocations and the verify loop bound, as a long (32768L) in the address termination checks, and as a double (32768.0) in the ReportProgress calls. The calibration progress also computes its denominator as 32768L minus ecuData.Definition.CalibrationStart. Every one of these means "the size of the ROM image", and the data store behind ecuData already exposes that value as EcuDataStore.RomSize. Nothing ties the controller's copies to it.

The risk is quiet divergence. If the store's ROM size and these literals ever disagree, the download buffer could be shorter than what the loops write into, the verify loop could index past either the buffer or the store, and progress could stall below or pass 100 percent. Even without a size change, a reader has to work out that three spellings of the same number are one idea.

I could add a private constant on the controller, but that only makes a second source of truth. The store owns the image, ReadByte is already called on it in the verify loop, so its size constant is the right reference. I'll use EcuDataStore.RomSize directly in every allocation, bound and progress formula.

The numeric types need care. The old checks compared address against a long literal; comparing against RomSize still works, since the value widens as the comparison requires. In the progress formulas the numerator is already cast to double, so dividing by RomSize still happens in floating point and the percentages stay the same. In the calibration formula, the denominator is now RomSize minus CalibrationStart before it becomes a double. That is fine because the numerator is a double and the subtraction does not overflow for a calibration start below the ROM size. If CalibrationStart ever equalled RomSize the denominator would be zero. That is the same as today and is out of scope.

The comments above the first allocation and in the progress examples still say 32768 and give 8192/32768 and 4096/8192 worked examples. They stay correct while RomSize is 32768, and I'll leave them as illustrations, though the "always 32768 bytes" wording could say "the ROM size" later. I should also search the rest of this controller for any other 32768, 0x8000 or 32768L that I've missed, for example in the upload path's buffer handling, because one leftover literal defeats the point. Other files are out of scope here.

For tests, I'd assert that the buffers allocated for download, readback and verify have length RomSize. I'd check that progress reported at an address of a quarter of RomSize is 25, and that the calibration progress at the midpoint between CalibrationStart and RomSize is 50. I'd also check that verify compares every byte from 0 to RomSize minus one against ecuData.ReadByte, so a mismatch in the last byte still fails verification.